The render-to-file path exists twice. When a bitmap is rendered, the main program dumps the raw BGRA pixels, writes a grayscale PGM beside them and reports the mean gray. The review step in the profiles code does the same thing with its own copy. That copy also writes the PGM header inline rather than through the program's PGM writer. The two copies can drift apart, so that the outputs or the reported gray stop matching. I want a single way to write a rendered bitmap and get its mean gray. Both the main output and the ".review" output should use it, and the files and messages should stay as they are.

Today, when Program gets a non-empty bitmap, it copies bitmap.Stride * PixelHeight bytes from BackBuffer.Start with Marshal.Copy and writes them raw to args[3]. It then computes each pixel's gray as the average of bytes 0, 1 and 2 of its four-byte BGRA group. It writes that gray to args[3] + ".pgm" through WritePgm and prints the average. Profiles has nearly the same block for the review bitmap. Its output is output + ".review", its PGM is written by hand with a "P5" header, and it logs the mean to stderr. Nothing ties the two together, so if one gets fixed the other quietly keeps the old behaviour.

My plan is to move the main program's version into an internal static method on Program that takes the bitmap and a path and returns the mean gray. Both call sites can pass the result straight into their existing format strings, which keeps each message's wording and "F2" formatting. The method stays internal so that Profiles can reach it. WritePgm stays private behind it, so Profiles drops its inline header code along with its System.IO and InteropServices usings. Both outputs then share one PGM writer, which is the point.

One thing carries over unchanged: the gray indexes pixels as p * 4 over PixelWidth * PixelHeight, which ignores Stride. A padded stride would misalign rows in both places, as it already does today. A test should check that, for a known bitmap, the raw file equals the back buffer and the .pgm holds a valid P5 header with the per-pixel averages. It should also check that the returned value equals their mean.